The present box scene no longer matches the shared scene-base layer and the server result codes that the other scenes now use. It still refers to the old common event names for the back key and for scene teardown, and to the old success result code. Until it is brought in line, the scene will probably not build against the shared code, and the back key and teardown may not be wired to the events the base now raises. The scene should behave as before: back closes the open panel, teardown destroys the scene, and server results are judged as before.

Today the present box FSM wires its back-key transitions, from OpenPresentBoxState to ClosePresentBoxState and from OpenPresentDetailState to ClosePresentDetailState, to CpSceneBaseFsm.CommonEvent.BackKeyCloseScene. The any-state transition into SceneDestroy hangs off CommonEvent.EnterSceneFinished, which is an odd name for a teardown trigger. The two response handlers compare response.result against ResultCode.SUCCESS. One uses != to show the server's detail in a popup and leave. The other uses >= to decide whether to update holdings from acceptList. The shared layer is being reworked so that scene events live in CpSceneBaseFsm.StateEvent (Back, Destroy, Resume) and the success code becomes ResultCode.RESULT_OK. The scout scene is moving from StateMachine.Event.TransIn to StateEvent.Resume in the same sweep.

I could add aliases in the base so that the old names keep compiling. That would leave two vocabularies for the same events, so I will point the callers at the new names directly. The back transitions map to StateEvent.Back, and the SceneDestroy transition maps to StateEvent.Destroy, which matches its intent better than the old name did. Both result checks switch to RESULT_OK and keep their operators.

The >= check is the one that needs care. It only behaves the same if RESULT_OK keeps the numeric value SUCCESS had and the codes are still ordered so that non-failures sit at or above it. I still need to check that in the enum. The comment above that check still says "SUCCESS", so I should probably update its wording. A test should confirm three things: back closes the box and the detail panels, Destroy reaches SceneDestroy from any state, and a result exactly equal to RESULT_OK takes the holdings-update path.